A minimum-stock notification rule that has an item group ignores the document type and warehouse chosen on the same rule. Today, any document with lines from that group fires it, whatever its type or warehouse. When a group is set, the rule should still respect the document type and warehouse filters, so users get only the alerts they actually configured.

In the trigger's match check, after ValidateDocumentElementsFlag passes, the code looks at Notify.ItemGroup first. If a group is set, it returns ValidateItemGroup(args) directly. The DocTypeInt and WarehouseID checks that follow are then never reached, so a group rule behaves as if both were -1, meaning no restriction. The existing comment admits this, but it is not what users expect when they fill in all three fields. The fix is to apply the type check, then the warehouse check through GetDocumentWarehouseID, and run the group check last, returning its result. I don't want to fold the group check into a combined condition. Keeping the order of cheap rejections first and the group lookup last reads clearly and avoids querying document lines for documents that are already filtered out. The -1 meaning "no restriction" stays as it is, and the comment above the group check needs updating.

The test should build an item with a minimum, put it in a fresh group, and save a sale (Sprzedaz) document that takes 6 against a minimum of 5 in the current warehouse. It then runs the trigger with NotifyDocumentLinesSaved set. It should pin three cases. First, matching type and warehouse returns true. Second, a different document type (RozchodWewnetrzny) with any warehouse returns false. Third, any type with a different warehouse id returns false.